Several web-site test classes each carry their own private copies of the same helpers: one that logs a browser in as the seeded administrator, one that runs a SQL query and converts the result to an integer, and one that follows a postback link by parsing its href. The copies have already drifted apart; one link parser captures only the target and drops the argument. The admin order tests should rely on shared browser helpers for signing in, reading integers from the database and following postback links, so every test behaves the same way and fixes happen in one place.

In this test class, Administrador() builds a Navegador and calls Ingresar("admin", "admin123"). Entero wraps Navegador.Consultar in Convert.ToInt32. Enlace finds an anchor in a row by its normalized text, decodes its href with HtmlEntity.DeEntitize, pulls target and argument out of the __doPostBack('…','…') call with a regex, and passes both to navegador.Enviar(null, null, target, argument). The file imports System.Text.RegularExpressions only for that.

The catalog tests (lines and products) have their own Administrador and their own Entero, which goes through a local Valor wrapper. The shop tests have an Evento helper whose pattern is __doPostBack\('([^']+)' and returns only the target. So the same postback-following logic exists twice with different behaviour. That works for the logout link, but it would break quietly on any link that depends on its event argument, such as the "Eliminar" and "Ver provincias" links used here. These helpers are really about the browser and the database, so they belong on Navegador.

The plan is to give Navegador a static Administrador(), a static Entero(sql, valores) that converts Consultar's result, and an instance Seguir(HtmlNode enlace, IDictionary<string,string> campos = null). Seguir uses this file's two-group regex and calls Enviar(campos, null, target, argument). I am taking this file's version and not the shop tests' Evento because it forwards the argument; GridView command links need it. The optional campos parameter covers the cart case, where a quantity textbox value has to go with the "Actualizar" link. Navegador will need the Regex using; this file can drop it.

Here, Enlace stays as a thin wrapper: it still selects the anchor by text inside the row and then calls navegador.Seguir on it. Every Administrador() becomes Navegador.Administrador(), and every Entero(...) becomes Navegador.Entero(...). Calls to Navegador.Consultar that compare strings, dates or decimals stay as they are, since they are not integer checks. In the catalog file, Valor stays because non-integer assertions still use it. In the shop file, Evento goes away, and its callers move to Seguir. The cart update now passes its fields as Seguir's second argument.

One edge case is an href that does not match the pattern. Seguir would then send empty target and argument strings, as Enliace does now. That is not new, but it is worth remembering when reading a confusing failure. The other is the DeEntitize step: hrefs can contain &#39; for the quotes, and without decoding the regex would miss. Keeping the decode inside Seguir means every caller gets it. Entero still depends on Convert.ToInt32 accepting whatever the provider returns (long for COUNT and LAST_INSERT_ID, integer columns otherwise), which matches current behaviour.

No new tests are needed. The existing ones are the check. The order tests that delete through the "Eliminar" link must still see "Pedido fue eliminado satisfactoriamente." and zero rows in Pedido and DetallePedido. The ubigeo test must still reach province 1501 through "Ver provincias". The shop tests must still log out to Default.aspx and update the cart to three units of product 1. If any of these stop passing, Seguir is building the postback differently from the helper it replaces.